Enemy bullets and the player's claw break when they touch an object tagged InfGo that has no InfectionGo component, such as a valve-like prop. The game should tolerate these objects: enemy shots should fly on past them, and the claw should leave them alone.

The test file covers enemy weapons. EnemyBullet checks the InfGo tag and then reads `_isInfected` from `GetComponent<InfectionGo>()` right away. PlayerClaw calls `DieFromOther` on it in both of its collision handlers. A tagged object with no InfectionGo therefore throws a null reference, and the shot or claw stops working. The fix is a presence check on the component in both scripts. I keep the tag test rather than changing it, because other objects probably rely on the tag for other purposes.

To pin this down, I place a collider tagged InfGo named "Valve" with no InfectionGo in each existing scenario. In the bullet test it sits at x=7, between the bodies at 5 and 10, so the shots aimed at the bodies meet it. In the claw test it sits at x=1, inside the 3-unit-wide claw trigger. The existing assertions should still hold, which shows that the tagged path without InfectionGo neither throws nor changes the results. The boss tests gain a similar check for homing shots.